Registrations or unregistrations queued while the cycle thread is updating its action list can be silently lost. Whatever is queued between applying the pending lists and clearing them is dropped without ever taking effect. Every queued registration and unregistration must take effect reliably.

Today UpdateActions works in two separate locked steps. First it takes the read lock and applies the pending lists: it adds registrationWaitings to actions and removes entries whose Id appears in unrgsitrationWaitings. Then it releases that lock and takes the write lock to clear both waiting lists. Between the two locks, another thread can queue a registration or unregistration. The clear wipes it out without applying it, which is exactly what the existing comment admits. The fix is to do the apply and the clear inside one LockForWrite. Then nothing can be queued between them, and the separate read-lock step goes away. Keeping two phases and merely copying the lists under the read lock would still leave the same gap.

Only the cycle thread touches actions, so holding the write lock slightly longer just briefly blocks callers queuing work. It does not change how actions is used. An edge case is an item that is both registered and unregistered in the same batch. Adding before removing means it still ends up absent, as before. The sibling class with the identical UpdateActions needs the same fix. A test should race many register and unregister calls against the cycle and assert that every one is eventually applied.